The polyline point collector and the types around it use unreadable short names. The preview graphic's type is called Rw. Its drawing call is A. The context's display node is reached through eIg. Anyone reading or extending the point-collection tools cannot tell what these do. They should carry descriptive names so that the tools can be maintained and subclassed with confidence.

PointCollector2 keeps a preview field of type Rw. It creates that field on the first collected point by calling CreatePolygonObject(source.eIg). It redraws the preview by calling preview.A with the point list plus the line colour, width, style, fill colour and alpha. Subclasses such as PolygonPointCollector override CreatePolygonObject with the Rw return type, and they return the display node's GetCollisionShape(). Rw is really the renderer's polyline or polygon drawing, and that same drawing serves as the object's pick shape. So I give it a name that says it is a collision shape, derived from IVisualTransform, and I give its drawing method the name SetPolyline. The eIg member on the context becomes Display.

This is a pure rename, so the control flow stays the same. The preview is still created only when points.Count is zero, and the same arguments are still passed in the same order. Every override of CreatePolygonObject has to change with the base class, and so does PolylineObject's nested CreateGraphic. Every caller of eIg needs updating too, including the other collector tools. A test only needs to confirm that the project compiles and that the polygon preview still appears on the first click and follows the cursor.